One REM test type, the comparison against a hearing-aid manufacturer's own fitting curves, carries a single manufacturer's name (PhonakComparison) in the code and in anything stored under that name. The comparison is not tied to that one brand, so it should be called ManufacturerComparison. Its behaviour must not change: it still starts at 65 dB where every other type starts at 70, it still cannot use combined screen mode, and loading and saving still treat its input level and combined screen index as they do today.

In this setup class the comparison type is special-cased in five places, all keyed on REMTestType.PhonakComparison. The constructor adds 65 to inputLevel for it and 70 for every other type, so the list always holds one level. AllowCombinedScreenMode returns false only for it. On load it skips reading CombinedScreenIndex and keeps the constructor level of 65 instead of rebuilding the list from the InputLevel nodes. On save it leaves out the CombinedScreenIndex element. Once the enum member is renamed to ManufacturerComparison, each of these checks has to move to the new name, and the comments that explain them should say the same thing under the new name, or the file will not compile.

I am renaming rather than keeping the old member with an alias, because a second name for the same value would leave two spellings in comparisons and in ToString output. The rename does have a reach beyond this file, though. TargetData writes its test type with ToString and reads it back with Enum.Parse, and TestSetup writes its XML under Settings/TypeSettings/<TestType>, so stored sessions and protocols that still hold the old name probably will not parse or will not be found. That loading path still needs a look, and so does every other use of the enum member and any resource text that names the brand.

A test should build a setup of the ManufacturerComparison type and check that inputLevel holds exactly 65 and AllowCombinedScreenMode is false. It should then save it, confirm there is no CombinedScreenIndex element, and load a file that lists other input levels to confirm the level stays 65. The same steps for another type should give 70, read CombinedScreenIndex, and take the input levels from the file.